The WPF converter in Talsara.Wpf.Converter parses text back into numbers using the UI culture, while values are formatted with the regional culture. When the two differ, for example an English UI with German number settings, edited values fail to parse or come back wrong. Separately, a uint target receives an int result and accepts negative input. Parsing should use the culture used for formatting, and uint targets should get a proper uint that rejects negatives.

Right now the ConvertBack path for double and double? calls double.TryParse with CultureInfo.CurrentUICulture. The code's own comment admits that formatting uses CurrentCulture, so a round trip can break. A user with an English UI and German regional settings sees "1,5" and gets a parse failure, because NumberStyles.Float does not allow a thousands separator. I'll switch both double branches to CurrentCulture so parsing matches formatting. I'm not going to use InvariantCulture instead, because users type in their regional format.

The uint branch has two problems. It calls int.TryParse, so a uint target gets a boxed int, which the binding probably can't assign. It also accepts negative numbers. Using uint.TryParse with CurrentCulture fixes both, and negative input then goes to whatever the existing failure path returns. NumberStyles.Float still allows a decimal point, so "3.0" may parse while "3.5" fails. I'll keep that behaviour. Tests should cover round-tripping a double under a CurrentCulture/CurrentUICulture pair with different decimal separators, a uint result typed as uint, and "-1" failing for uint. Other integer branches in the file still need a check for the same culture mistake.